The AI controller has several behaviour bugs. A unit that leaves defence mode stays at half speed. Remote copies of a split-platform turret aim wrong, because the compensation vector they receive gets replaced every tick. Wandering units pick points far from themselves. An advanced protector that finds its owner drops the enemy it was tracking. A stationary turret with no NavMeshAgent child fails during setup instead of fighting. The units should behave as they are described: full speed after defence, matching aim on every client, wander near themselves, keep their target, and work as turrets without a nav agent.

There are five separate faults, and each one is small. When defence mode is switched off, the code clears protector and protectableObjectTransform and then calls SlowDownProtector(true). That leaves the agent at half speed, even though it now has no protect target. It should call SlowDownProtector(false) so the speed a protector loses without an owner comes back. In the aim code, factLookAt's local position is written into LookAtTargetIdCompensationV3 after every local aim tick. That overwrites the lead compensation computed just above it, so a remote copy aiming at "target minus compensation" points the wrong way. I only want the fallback when there is no target, meaning when calculateDirection is false.

The wander point adds the unit's position first and then applies the random rotation. That rotates the point about the world origin, so it can land far away. The rotation has to apply to the forward offset alone, with the position added afterwards. In FindProtectableTarget, "target = null" assigns to what is probably the controller's own target field. A protector that is searching and then finds its owner loses the enemy it was tracking, even an unseen one. Making it a local variable keeps the search from touching that state. I should still check the rest of the method to make sure it only uses the local.

During setup, nmaToFollow is taken from navMeshAgent.transform without a check. Later code does null-check navMeshAgent, so a turret built without a NavMeshAgent child is meant to be valid. Guarding the assignment is enough here. Code that reads nmaToFollow probably needs a look too, to confirm it tolerates null. The tests should pin down these cases: a turret without a NavMeshAgent that turns and destroys an enemy, a split-platform shot whose sent compensation reproduces the barrel direction, speed back at 3.5 after leaving drone mode, and an advanced protector keeping its hidden enemy as its target after finding its owner.